The default proxy that the Phoenix client uses is a fixed address built into the code. It cannot be reached from other networks, and tests cannot point it at a local stand. Deployments and tests need to choose the proxy address through the PHOENIX_PROXY environment variable. When that variable is unset, the current address should still be used.

At present useDefaultProxy builds a WebProxy whose Address is a hardcoded URI. The proxy also has BypassProxyOnLocal set and fixed NetworkCredential placeholders. Nothing outside the code can change that address, so the default-proxy path can't be exercised against the test stand. I'll read PHOENIX_PROXY from the environment and fall back to the existing URI with a null-coalesce. Unset environments then behave exactly as they do now. I'm choosing the environment over a new constructor parameter because callers keep the same useDefaultProxy call, and the test can set the variable without touching the public API. A set but malformed value will probably make the Uri constructor throw, which seems acceptable.

The test file needs `using System` for Environment. The new test should point PHOENIX_PROXY at the stand's loopback port. It should use an endpoint host that doesn't resolve, so a successful round-trip proves the request went through the proxy. It should assert exitCode 0 and the echoed value. It must restore the previous variable in a finally block so that other tests aren't affected.